Code that reads back a 3D-export mesh calls `_3DOBj.MeshUndump` with a file name and expects a `SerializableMeshInfo`, but `_3DOBj` is only an enum with a single member. Those calls cannot compile or load anything. A file name should yield the mesh the export wrote in binary form.

In MOD_ExtrudedStructure, `_3DOBj` is an enum whose only member is `MeshUndump`. Callers use `_3DOBj.MeshUndump(fileName)` as if it were a function that returns the mesh. An enum member cannot take an argument or return a `SerializableMeshInfo`, so those call sites probably fail to build. The export side writes `SerializableMeshInfo` in binary form. The reader therefore has to open the file read-only and deserialize it with a `BinaryFormatter`, then cast the result to `SerializableMeshInfo`. I am turning `_3DOBj` into a `NotInheritable` class with a shared `MeshUndump` function. That keeps every `_3DOBj.MeshUndump(...)` call unchanged, which a module-level function or a renamed type would not.

The stream goes in a `Using` block so the file is released even when deserialization throws. I let a missing file or a bad cast raise its exception rather than return Nothing, so failures stay visible. I still need to check whether anything used `_3DOBj` as an enum value, because those uses would break. A test should write a mesh with the export's serializer, read it back with `MeshUndump`, and compare the two, and also confirm the file can be reopened afterwards.